Guild text channels currently come back from the channels repository as a bare partial channel. Bots can send messages and page through pins only in DMs and group DMs. Guild text channels should expose the same send and pinned-message operations, and they should know their parent category.

Right now ChannelMapper turns GuildText responses into PartialChannel, so nothing in a guild supports ITextChannel. PrivateTextChannel builds the MessageCreateRequest itself from message.Content and maps the response with FluxerApplication.MessageMapper. Pinned paging already lives in RequestBuilderExtensions as an extension on MessagesRequestBuilder. I'll add a GuildTextChannel that implements ITextChannel. To avoid a second copy of the send logic, I'm moving it into a SendMessageAsync extension next to GetPinnedMessagesAsync. Both channel kinds then forward to the same code. I'm not putting it in a shared base class because the guild channel already derives from GuildNestedChannel and the private one from its own hierarchy.

The mapper also needs a GuildText branch. The link channel's parent lookup becomes a shared helper, and a parent that isn't cached stays null. The test that expected a PartialChannel for 2002 should now assert a GuildTextChannel whose Parent is the same category as the link channel's. The example can also send a command to that channel.